The stock card model's `birim` property is typed as a separate `StokBirimModel`, but a stock card's unit only carries a name (`adi`) and a pointer (`pntr`, the unit's position among the card's units). The model should describe that directly, keeping unit data self-contained within the stock model so it stays clear and easy to maintain.

`StokModel.birim` currently points at `StokBirimModel`, a separate type, while the unit on a card only needs its name and its pointer within the card's units. I'll define a nested `Birim` class inside `StokModel` with `adi` and `pntr` strings, plus a doc comment explaining what the pointer means. A nested class keeps the shape local to the one model that uses it, rather than leaning on a broader shared type. `birim_id` stays as it is.

The implicit operators to and from `QUAVINEXModels.Models.Api.StokModel` go through `ModelCopy.To`. I need to check how it handles a nested object whose type differs on each side. The Api model's `birim` probably needs a matching shape, or the unit may be dropped or the copy may fail. Any callers that build or read `birim` as `StokBirimModel` also need updating. A test should round-trip a model with `birim` set and confirm that `adi` and `pntr` survive, and that a null `birim` converts cleanly.